When the game scene loads a second time, the collection book component's Start runs again and throws on duplicate keys. The shared maps are static and still hold the first run's entries, so the book's monsters cannot be rebuilt. Reloading the scene should rebuild the book cleanly, with no exception.

Today `_bookCharaList` and `_noMap` are static dictionaries. They survive the component being destroyed with the scene. Start walks `CollectItemManager.Instance.CollectionItems` and adds an entry per collection item, keyed by a running number that restarts at zero. On a second Start the same keys are already there, so `Add` throws. The doc comment even says so.

The simplest fix is to empty both maps at the top of Start, before the loop fills them. I could drop `static`, but other code probably reads these maps through the class. That still needs a look, so I keep them static. I could also switch `Add` to indexer assignment. That would stop the throw, but it would leave stale entries pointing at destroyed GameObjects from the old scene, so clearing is better. I also update the comment. A test should load the InGame scene twice, open the collection book, assert that no "Exception" appears in the output, and check that the monster names still list correctly.